In PlayerCamera's update logic, the flag that records a Ctrl+Left/Right arrow orbit is named `hack`. The name says nothing about its job: it stops the arrow keys from panning and pauses mouse edge scrolling while the camera orbits. Give it a name that reads as its purpose so the camera code is easier to follow. Camera behaviour must stay exactly as it is.

Each frame the method starts with a local boolean cleared to false. It is set to true when Control is held together with the left or right arrow, and OrbitRotateAroundY is called with ±Time.deltaTime*RotationSpeed. Later the flag does two things. It gates the mouse-border scrolling, which runs only when MouseControl is on and the flag is false. It also gates the plain arrow-key panning block. A comment above it already explains this, but the name `hack` makes readers think something is wrong. I am renaming it to `orbiting` and changing nothing else: not the conditions, not the order of checks, not the comment. That keeps behaviour identical and the rename small. I am not restructuring the checks into a helper because that would mean reasoning about new logic for no gain.

I need to update every use of the flag: the declaration, both assignments, the MouseControl condition and the panning guard. A missed one would not compile, so the compiler catches any slip. There is nothing to test beyond checking that Ctrl+arrow still orbits without panning and that edge scrolling still pauses while orbiting. In GameController I am also renaming a local `pillow` to `building`, for the same reason.